The menu keys m1 to m4 on the point-of-sale screen do nothing when pressed. Each one should switch the hot key bank to its own page of 40 keys, putting that page's captions on the buttons. Pressing a hot key should then act on the page now showing. Without this, only one page of hot keys is usable.

Today the hot key buttons in hotbut show captions taken from hotkey0, and b1_MouseDown adds hotmenu to a key's tag to find its entry. Nothing sets hotmenu or refreshes the captions when m1 to m4 are clicked, because those buttons have no Click handlers. So the bank probably stays stuck on one page. I give each menu key a handler that calls one shared routine with offset 0, 40, 80 or 120. That routine sets hotmenu and writes Trim(hotkey0(offset + key).caption0) into hotbut(key).Text for keys 1 to 40. One routine keeps the caption refresh and the offset together, which is better than four copies of the loop.

The highest index read is 120 + 40 = 160. I still need to check that hotkey0 is sized at least that large and that hotbut holds indices 1 through 40. A test should press m3 and check two things: the button captions match entries 81 to 120, and pressing a key uses hotkey0 at 80 plus the key's tag.